The structural comparison and equality code for MoveLabel is hard to read and review. It casts Move and IMJAState to the structural interfaces before every CompareTo or Equals call and copies fields into throwaway locals first. It gives the other operand names like moveLabel and MoveLabel1, and the Tag property returns bare 2, 1 and 0. ToString also carries a redundant cast. I want this code tidied so the intent is obvious and the compiler checks the calls. Ordering, equality, hashing, Tag values and the debugger string must all behave exactly as they do today.

Today every variant branch of MoveLabel's comparison does the same thing. This covers CompareTo(object, IComparer), the overload that uses LanguagePrimitives.GenericComparer, and Equals(object, IEqualityComparer). Each branch pulls the Move out of the item2 tuple, and the PopL and PushL branches pull the IMJAState out of item3. It often copies them into locals first, such as imjaState1 and imjaState2. It then calls through an explicit cast, ((IStructuralComparable)move1).CompareTo((object)move2, comp) or ((IStructuralEquatable)x).Equals((object)y, comp). One comment even warns that the cast throws if Move does not implement the interface. That check happens only at run time, and the extra locals exist only to feed the cast.

Move and IMJAState are themselves structurally comparable union or record types, so they should expose public CompareTo(object, IComparer) and Equals(object, IEqualityComparer) overloads. Calling those directly, as in popL1.item3.CompareTo(popL2.item3, comp), dispatches to the same implementation the interface cast reached. The compiler then confirms the method exists, and the run-time cast risk described in that comment goes away, so I can drop that part of the comment. I still need to confirm that both types expose these overloads publicly. If either type implemented them only explicitly, the direct call would not compile, and I would keep the cast for that type. The null behaviour does not change: a null Move or IMJAState throws a NullReferenceException either way. The evaluation order also stays the same. The map is compared only when the Moves tie, IMJAState is compared after that, and the trailing sets come last, including both item4 and item5 for PopL.

I also want to rename the other operand to other in CompareTo(object, IComparer), in Equals(object, IEqualityComparer) and in Equals(object). CompareTo currently casts obj once into moveLabel but then recasts (MoveLabel)obj in the null checks. I will use the single cast local throughout. The hard cast stays, so a non-MoveLabel argument still throws InvalidCastException. In the Equals overloads the as-cast stays, so a non-MoveLabel argument still returns false.

For Tag, I want to return the named Tags.NoopL, Tags.PopL and Tags.PushL constants instead of bare 2, 1 and 0. I should check that those constants exist and hold exactly 2, 1 and 0, because Tag's value has to match case ordering and anything else that switches on it. The num1 and num2 computations inside CompareTo and Equals still use literals. I am leaving them alone for now, and they need to stay consistent with Tag. The existing remark that an unknown case falls through to PushL stays accurate.

In ToString, the PrintfFormat with five type arguments already converts to the four-argument form that PrintFormatToString expects. Casting this to MoveLabel inside its own class is also redundant. Removing both casts should bind to the same overload. I need to make sure it still compiles without an ambiguity, and the "%+0.8A" format must stay unchanged.

Tests should pin down the observable behaviour. Ordering across the three cases should follow the tag values 2, 1 and 0, and Tag should return those values. Within a PopL or PushL, a difference in Move should decide the result before the map or the IMJAState is considered. Ties should fall through to the trailing sets, with PopL's item5 included. Equals should return false for a non-MoveLabel argument, and CompareTo should throw for one. ToString should produce the same "%A"-style text as before.